Type member conversion gets two things wrong. Fields declared with only modifiers such as "Shared" or "ReadOnly" and no "Dim" get the wrong default access; outside structures they should default to Private. Constructor and InitializeComponent tracking on the type model is also unreliable. Converted classes should end up with correct visibility and constructor handling.

Right now `HasInitializeComponent` on `_g2919` just forwards `CallsInitializeComponent`. That answers whether something calls InitializeComponent, not whether the type should be treated as having it. I'm switching it to the `_g2944` state. What that flag means exactly is unclear, so I still need to check where it gets set. `ElvaLin_g2946` sets `ParametersChanged` and bumps `ParameterCount`. That probably miscounts, because the event it handles is really a constructor. So I route it through `AddConstructor(false, true)` and let constructor bookkeeping stay in one place. The meaning of the two boolean arguments still needs a look at `AddConstructor`.

In the access-insertion helper, a line like "Shared x As Integer" currently fails the `DeclarationKeywords` check and returns without any access keyword. I'll treat a line as a field when three things hold: its declaration word is neither a declaration keyword nor one of Sub, Function, Property or Operator, and its first token is in `OtherModifiers`. Such a field defaults to Private, except in a DotNetStructType, where it stays Public. Tests should check that "Shared x" gets Private in a class and Public in a structure, and that "Shared Sub" and "Overrides Function" lines come out unaffected.